When a printer feeds key cards from an encoder's stack and no key detector is connected, the access-control encoder handles the stack itself. It picks a blank card by making up a random serial, and it stores the encoded card as a loose file under the device folder. This logic should live with the card stack, so that taking a blank card and issuing an encoded one behave the same everywhere the stack is used.

Today TakeCard has two paths. If printer.Param starts with "COM", it reads the card on a key detector. If not, it builds a new RFDataCarrier itself: it takes the serial number from the first eight hex characters of a new GUID in upper case, sets ChipId to 7, and saves the card at once under BLLKDLib.DeviceFolder in a "Stack" & printer.Code folder as <serial>.card. Encode repeats that same path when it writes the finished card back without a detector. So the encoder owns the stack's file layout in two places, and the way serials are made and the chip id as well. The card-system class is being moved off direct file access onto a device abstraction at the same time. I want the stack handled the same way: one CardStack object, built from the printer's code, with TakeCard and Issue.

The detector path stays as it is. The doc comment on TakeCard no longer describes the blank card as a file of its own, because that becomes the stack's concern. I still need to look at whether CardStack keeps the old folder naming. Otherwise cards already sitting in existing stack folders would be orphaned. A test should pin down three things. TakeCard without a COM param returns a blank card with a serial number. Issue after Encode makes the encoded card retrievable from the same printer's stack. A COM param never touches the stack.